The round-start summary for VFX prewarm builds its message from local copies of the cursor's counters that exist only to feed that one string. This is cleanup: the summary text should read the counts straight from the cursor, with the logged message and behaviour unchanged.

Right now, inside the `!_summaryLogged` branch, I copy `cursor.Flashes`, `cursor.Bursts` and `cursor.SawContacts` into locals and then interpolate those locals into the `LogSummaryOnce` message. `cursor.Frames` is already read in place in the same string, so the locals are inconsistent as well as redundant. Removing them and interpolating the cursor fields directly makes all four cursor reads look the same and shortens the block. The same habit of holding a value in a local used only once shows up elsewhere, for example around `GetAllLoadedAssetBundles` and `SendBlock`, and those get the same treatment.

The one thing to check is whether reading the counters directly could change what gets logged. That holds only if nothing touches the cursor between where the locals were taken and where the string is built. Here they sit right before the call, so the order of reads stays the same. I'm probably safe assuming the counters are plain fields or properties with no side effects, but I'll confirm that. The wording, the `{warmMs:F1}` formatting, and the decal, prefab, cut-clip and `BloodSummary(blood)` parts of the message all stay as they are. No caller changes. A test, if there is one, only needs to confirm that the summary text is identical for known counter values.